Some local variable names in the task-list and attachment-list code say nothing about what the variables hold. The saved scroll position is called `first_favor`, and the attachment date read from the `data` column is called `gmetime`. Anyone reading the refresh logic or the file list is misled. These variables should be renamed so their names match their contents, with no change in behaviour.

In the method that refills `gridZadania`, the value of `FirstDisplayedScrollingRowIndex` is kept in `first_favor` before the refill. Afterwards, if nothing is selected and the grid has rows, it is restored, but only when it lies in `0 .. Rows.Count-1`. The name points to favourites, which has nothing to do with a scroll position, so I am renaming it to `first_row`. In the loop that fills the attachment `ListView`, the `DateTime` taken from `myreader["data"]` is named `gmetime`. That name is unclear and suggests a GMT conversion that never happens. Naming it `data` matches the column it comes from and the other locals beside it (`nazwa`, `rozmiar`, `typ`).

The work is purely a rename inside each method. The bounds check keeps its non-short-circuit `&`, and the subitem order of size, date, id, full name stays as it is, because other code depends on those positions. I need to make sure `data` does not shadow any field or other local in that method, and that the old names are not used anywhere else. The same cleanup runs through related files: `dTyme`→`dTime`, `_id`→`zad_id`, the tree handler names, and redundant casts. No new behaviour needs a test. A build plus a quick check that the scroll position is restored after a refill and that attachment dates still show is enough.